The tuple element names returned by GetMachineTasksForAllInTargetRoles are inconsistent. One implementation calls them machineBoundActions/machineBasedAction, the resilient one calls them planned/machineBasedAction. They should share one clear naming, so callers and implementations read the same whichever one is in use.

MachineTasksForAllInTargetRoles returns a tuple whose elements are named machineBoundActions and machineBasedAction. The resilient implementation of the same interface names them planned and machineBasedAction. The first element is really a collection of planned deployment targets, not actions, so "machineBoundActions" misleads. I'll settle on machines and action, and make both implementations and, probably, the IMachineTasksForAllInTargetRoles declaration use them.

Tuple element names are not part of the runtime signature. C# rejects an implementation whose names differ from the interface's, rather than just warning. So the interface probably needs the same names, and I still need to check it. Any caller that reads the elements by name, like result.machineBoundActions, has to be updated too. Callers that deconstruct by position are unaffected.

No behaviour changes, so compiling cleanly is the main check. An existing planner test that reads the tuple fields would confirm that both implementations still return the targeted machines together with the action.